The letter merge code that fills BRIEFPLAATS still compares the firm's BriefwisselingBriefPlaats setting against the old FirmaBriefwisselingBriefPlaats.OpKantoor value, but that setting is now typed as the shared KantoorLocatieSelectorType. The file also carries using directives it no longer needs. Users pick the letter place in the firm settings by office-location choice, so the merge has to read that choice correctly and the file has to build. The place printed on a letter should keep following the firm setting exactly as before. It comes from the building's municipality in one case and from the owner's office location in the other.

When building the merge data object, the code sets TYPEBRIEF and NUMMERBRIEF, then chooses BRIEFPLAATS with a nested conditional. If SettingsBase<Firma>.Settings.BriefwisselingBriefPlaats equals the "first" option, it takes mergeGebouw?.Woonplaats. Otherwise it takes eigendomKantoorlocatieInfo?.Woonplaats. In both cases it strips everything up to and including the first space, so a postcode prefix is dropped, and it falls back to an empty string when the value is null or empty. The comparison still uses the FirmaBriefwisselingBriefPlaats enum, which no longer matches the setting's type, so the expression is wrong at best and likely does not compile.

The smallest fix is to compare against KantoorLocatieSelectorType.Hoofdkantoor and leave both branches and the substring logic alone. I don't want to rewrite the place logic or move it into a helper here, because the aim is only to line up with the new setting type. I still need to check that Hoofdkantoor really is the value that used to mean OpKantoor, and whether the selector has more than two values. Any value other than Hoofdkantoor now falls into the office-location branch, which is probably right but worth confirming against how the setting is edited. The null and empty handling is unchanged, so a missing building or office location still gives an empty place.

While I'm in the file, I'll remove the using directives for BRF.Data.Merge and Services.Reports and the DocumentService alias, since nothing here should need them. The build will tell me if one is still used. A test should pin that Hoofdkantoor yields the building's municipality without its leading token, that the other setting yields the office location's municipality, and that null inputs give an empty BRIEFPLAATS.